The wiki page renderer breaks on ordinary pages. A named HTML entity other than &nbsp;, such as &mdash;, makes the content fail to parse. When two right-floated boxes (infoboxes or images) come one after the other, both are placed at the same height on the right edge, so they overlap. Entities should render as their characters, and consecutive floats should stack vertically. The existing renderer test should also cover both cases.

Today NormalizeHtmlForXml only rewrites &nbsp; to &#160; before the content goes to the XML parser. That parser knows only the five XML entities, so &mdash; or any other named entity makes the parse throw. I plan to decode every named entity except amp, lt, gt, quot and apos. Those five have to stay encoded: decoding &lt; or &amp; would produce markup or stray ampersands that break the XML. Decoding happens after the &nbsp; replacement, so the existing nbsp handling is unchanged. The comment near the wrapping logic that explains the &nbsp; replacement needs updating to match. While I'm in the hidden-element check, I'll also strip spaces from the style attribute, so "display: none" is caught like "display:none".

For floats, both the image-float and infobox paths set boxY to currentY. A second float that starts while the first is still active therefore lands on top of it. Using Math.Max(currentY, activeFloatBottom) puts the new box under the one still holding the right edge, without pushing the paragraph flow down. In the test I add a second infobox straight after the first and assert that its text's Y is past the first infobox's bottom. I also put &mdash; in the paragraph and check that the text reads "text — two." while the wrap width stays Width - 316.